The fast multi-block read path hands the configured start block and block length to the reader routine as int, but the reader command carries these as single-byte fields. The call should pass byte values so it matches the routine and the build succeeds.

Right now the fast read branch calls FastReadMultipleBlocks with StartBlock and BlockLength from m_xmlTR3RWManager.ReadInput, each cast to int. The block size argument (4 or 8, picked from Application.BlockSize) and the UID converted by UIDStringToByteArray stay as they are. The form code is being reorganised, and FastReadMultipleBlocks probably now takes the address and block count as bytes, since the command sends each as one byte. If so, the int arguments no longer fit the signature. I only need to change the two casts to byte at this call site. I would rather not widen the routine back to int and narrow inside it, because byte is the honest type for the command fields.

The risk is silent truncation. An unchecked byte cast wraps any setting above the byte range instead of failing. I still need to check whether the settings input already limits StartBlock and BlockLength to that range. A test should read at the lowest start block and at the top of the byte range for start and length, and confirm that the bytes in the sent frame match the configured values.